The LAN half of the sensor search dialog does nothing useful today. The "search LAN" option has no effect, the LAN device list and port field stay enabled regardless, and devices found on the network never show up among the results. If no serial port or baud rate is selected, the search never finishes. I want LAN devices searched alongside the serial ports. Anything found should be offered on the result page as an Ethernet connection, labelled by address and port. The device list should include every host that answered the network sweep. Without this, network sensors have to be configured by hand.

Right now the dialog starts one SensorSearch per selected COM port and baud rate, collects them in _searches, and builds the result page in SearchOnSearchComplete once every serial search reports. The LAN controls are already in the form, but the search path never reads them, and checkBoxSearchLAN_CheckedChanged is empty. The existing comment admits a gap: if no port or no baud rate is selected, no search is created and SearchOnSearchComplete never fires, so the dialog never reaches its result page. On the LAN side, AsyncComplexLocalPing hands IPSearch_mre to UpdateArpTable and calls RunPingSweep_Async on the calling thread. The button handler then hides the wait picture and re-enables the form straight away, so the list is probably filled before the sweep has found anything.

For the search itself I'll use LANsensorSearch. It takes the checked addresses and a port list, and exposes SearchComplete, IsCompleted and result. Its Start blocks until every address has been tried, so it has to run on its own thread, not the UI thread. The addresses come from the second column of the checked list items. The ports come from the comma-separated text box.

For completion I'll reuse SearchOnSearchComplete rather than write a second handler, because there is only one result page. It already returns early while any serial search is unfinished. I'll add the same gate for the LAN search when it is still running, so whichever side finishes last builds the page. When LAN is off and there are no serial searches, I'll call SearchOnSearchComplete directly, which closes the old hang. On collection, I'll unhook the LAN handler. Each LAN hit becomes a PortConfig with the Ethernet interface code, the address and port that answered, and the sensor name. The manufacturer code comes from that name: "GPS-Sensor" maps to GPS, "Generic NMEA sensor" maps to Generic, and anything else maps to VelvaVio. The result row currently prints a COM name and a baud rate, which means nothing for Ethernet, so Ethernet rows will read host:port and the sensor id.

For the sweep, the click handler should really wait for it: reset IPSearch_mre before the sweep starts, then wait on it after starting. Waiting on the UI thread is only safe if the pings don't need that thread, so the sweep goes onto the thread pool. Probably IPsearchComplete sets the event, but I still need to check that. UpdateArpTable will now take the network to sweep, read from Settings.Default.LanSearchNetwork, instead of the wait handle. When the list is filled, addresses the sweep found that have no ARP entry also get listed, with the current check state. Loopback is the obvious case, since it never appears in the ARP table.

Other pieces have to follow. The LAN group gets shown when the search starts, and the dialog grows to fit it because the group sits below the serial part. The checkbox handler enables or disables the list, port box, ARP update button and check-all button. The Ethernet PortConfig path also has to work when sensors are restored from the saved configuration. Separately, that restore code now skips the winch entry and registers the probe that answered, disposing the ones that didn't.

Edge cases: int.Parse and IPAddress.Parse throw on malformed input, so a stray character in the port box will fail loudly. Whether LANsensorSearch with an empty address list still raises SearchComplete needs a look, otherwise checking LAN with nothing ticked would hang again. Tests should use a TcpListener on 127.0.0.1 that answers with an NMEA line. They should confirm that a LAN search over loopback gives an Ethernet PortConfig with the right host, port and manufacturer. They should also confirm that a search with nothing selected reaches the result page, and that leaving LAN unchecked leaves the serial results as they are.